The cyclic-link request builders for status, monitored-value and size queries still use the old names for link direction, link kind and device download mode. Those concepts now have one shared set of values across the links code, so this code no longer fits the rest of the project. The builders should use that shared vocabulary and keep their behaviour. A publishing link must still be sent as CLLD_FROM and every other link as CLLD_TO. CANopen-style links must still get their extra attributes. Counter attributes must still be requested only for a parent device in the live download mode.

This class builds CyclicGetRequest objects for a single ICyclicLink. Status, Monitored and the size request each turn the link's direction into a T_CYCLIC_LINK_LINK_DIRECTION by testing for LinkDirection.From and sending everything else as CLLD_TO. Monitored also sets isCanLink from LinkType.CanLink. It requests the counter attributes, starting with CLLA_CPT_INT, only when the parent ILinkDevice exists and its DeviceCapabilities.DownloadMode is DownloadMode.Online. If the parent is missing, it treats the link as offline.

The surrounding code now uses one set of enum values. Link creation passes LinkDirection.Publish for publishers and LinkDirection.Subscribe for subscribers. The capabilities getter tests LinkType.Synchronous. The transport address check and the validation code compare against Subscribe. The mapping-mode setter switches on MappingMode.NameOnly, Parameter and CanOpen. Download-mode checks elsewhere compare against DownloadMode.Ecmp. The older names (From, Tx, Rx, ODP, IDP, Consuming, Online, EasyMode, CanLink) belong to several parallel vocabularies for the same ideas, and this file still depends on some of them.

The direction change is a straight mapping: the sending side is now Publish, so From becomes Publish in all three builders. The CAN check is less obvious. There is no longer a LinkType member for it, because LinkType now only describes synchronous versus non-synchronous. Whether a link carries CANopen object mappings is a property of its MappingMode. So I test link.MappingMode against MappingMode.CanOpen. That setting is also what gives the mappings their Can401 type in the mapping-mode setter, so the extra source-output attributes follow the actual mapping content. For the download mode I use DownloadMode.Ecmp, which other files now compare against for the same parent-device capability check. I keep the null-parent guard as it is. I keep the inline comments where they are, though the one that still says "Online" probably deserves a look so it matches the new name.

Edge cases: a link with any direction other than Publish still falls through to CLLD_TO. That keeps the invariant the size builder's switch relies on, namely that only those two values reach it. A link with no parent device must still produce a request with no counter attributes and isOffline left set. A Parameter-mode or NameOnly-mode link must not pick up the CAN-specific attributes. Whatever else still refers to the retired names across the project has to move at the same time, or the build will not be consistent. The monitoring response handling that reads back these attributes probably needs checking for the same comparisons.

A test should confirm several things. Status and the size request give CLLD_FROM for a Publish link and CLLD_TO for a Subscribe link. Monitored adds the counter attributes only when the parent's download mode is Ecmp. It adds none when the parent is null or in another mode. The CAN-only attributes appear for a CanOpen mapping mode and not for the other modes. These pin down that the rename keeps the request contents unchanged.